On the Warcraft III profile view, showing ladder stats again for personal, clan or team ladders gives a table whose layout drifts or gets spaced wrongly. Each refresh should lay out the ladder tables exactly as if they were built for the first time.

Each time a WAR3 profile packet is handled, the code empties pnlWAR3LadderPersonal or pnlWAR3LadderClan (picked by User), and later, only when User is set, pnlWAR3LadderTeam, by calling Controls.Clear. It then loops over the ladder entries read from the packet and fills the table again. Clearing Controls takes away the child controls but leaves the TableLayoutPanel's RowStyles collection as it is. The fill loop probably adds row styles as it goes, so every refresh piles more styles on top of the old ones, and rows end up with the wrong sizing or the wrong count.

I am adding RowStyles.Clear right after each Controls.Clear, on both the personal/clan panel and the team panel. That way the panel returns to an empty state before the loop begins. The other choice is to reuse or cap the styles inside the loop. That is more fragile, because the number of entries is read from the packet and can change between refreshes. A test should load a profile twice, with a different ladder count each time, and check that RowStyles.Count matches the second load only.